The method that fills in the end-of-level panels in the character script is confusing to read and easy to break. Its local variable names are swapped: the one named for the game-over panel actually holds the level-complete panel, and the reverse. A comment has to warn readers about this. One parameter and one local in the retry logic also have meaningless names. I want the names to match what they hold so the next edit does not land on the wrong panel. What the player sees on either panel, and the retry behaviour, must stay exactly as it is.

Right now ActualizarDatosPanelesFin takes the "Contenido" child of oPanelNivelCompleto and stores it in a local called pnlFinJuego. It stores the "Contenido" child of oPanelFinJuego in a local called pnlNivelCompleto. A comment at the top admits the mix-up. Everything after that follows the swapped names. The reward label txtRecompensa and the "YES"/"SI" bird-freed text go to the variable named for game over, which is really the level-complete panel. The energy notice imgEnergia and the "NO" text go to the variable named for level complete, which is really the game-over panel. The code works, but it reads backwards, and anyone adding a field would probably put it on the wrong panel.

The fix is to make each local's name match the panel it holds. pnlNivelCompleto should come from oPanelNivelCompleto and pnlFinJuego from oPanelFinJuego. Then every use of the two names flips, so each line still touches the same GameObject as before. Once the names are right, the apology comment serves no purpose and goes away. I prefer this to the other obvious fix, which is keeping the names and adding more comments. Comments do not stop the next mistake, and the swapped names are the root of the confusion. I also considered renaming the panel fields themselves. That would reach beyond this method, and the fields are probably wired to objects elsewhere in the project, so I leave them alone.

Two other names get the same treatment. The third parameter, p2, says nothing about what it carries. From how the method is used it seems to be the kind of ending, so sTipoFin is a better name. It is not read in the body I am editing, so renaming it changes nothing here. In the retry path, the float a holds the character's energy from cdp.DevuelveEnergiaPersonaje. Renaming it fEnergia makes the check "fEnergia <= 0" read directly as the condition that sends the player back to "Test3D" instead of reloading the active scene.

In each star branch (3, 1 and 2 stars) I will list the level-complete panel first and the game-over panel second. Reordering is harmless because the two panels are separate objects and every call is a plain SetActive. Any other star count still leaves the star images untouched on both panels, as before. The energy check still uses the same condition and only turns imgEnergia on, never off. The English and Spanish branches keep the same strings on the same real panels.

Renaming a parameter can break a caller that passes it by name, for example "p2:". I need to search the project for named-argument calls to ActualizarDatosPanelesFin. Positional calls are unaffected. No other code should need to change, since both renames are local to their methods.

A test, or a manual check in the editor, should confirm nothing changes. After a completed level, the reward amount and "YES"/"SI" should appear on the level-complete panel. The game-over panel should show "NO", and its energy notice should appear only when the selected character's energy is zero or below. For 1, 2 and 3 stars, both panels should show exactly that many star images. Retrying with no energy should still load "Test3D", and retrying with energy should reload the current scene.